In the grid control, a custom cell setting made for one specific row and column is sometimes ignored. A row-wide, column-wide or catch-all setting (entries using -1) gets applied instead, depending on the order of the stored entries. An exact row/column entry should always win over these broader fallback entries. Separately, measuring the widest text should not leave graphics resources undisposed.

Right now GetKey loops over m_customCells.Keys and returns the first key that matches in any way. That can be an exact row/col match, a column-wide entry with m_row == -1, a row-wide entry with m_col == -1, or the -1/-1 catch-all. Hashtable enumeration order is not insertion order or specificity order, so a broad entry can be returned before the exact one is reached. I will return at once only on an exact match. Any fallback match gets remembered in a local variable, and that variable is returned after the loop, so the loop only ends early for an exact hit. This keeps the single pass instead of running several separate lookups.

One caveat: among the fallbacks the last one enumerated still wins. A row-wide entry and a column-wide entry therefore have no defined order between them, and neither rank above the -1/-1 entry. That probably needs a later look. A test should put an exact entry together with -1 entries and check that the exact one is returned no matter the order. It should also check that a lone fallback is still found. While I am here, the measuring code calls CreateGraphics without disposing the result, so I will wrap it in using.